This file still imports namespaces it no longer uses: exceptions, lookups, repositories and the Web API message enums. As the message contracts are reorganized into separate input and output interfaces, stale imports clutter the file and hide its real dependencies. Clean them up without changing behavior.

The file opens with a set of using directives, and four of them now appear to be dead: PribeVio.Ignite.Exceptions, PribeVio.Ignite.Lookups, PribeVio.TESSALink.Repositories and PribeVio.TESSALink.WebApi.Messages.Enums. Alongside this, the message contracts are being split into dedicated input interfaces (such as ITagInputMessage and IRoleInputMessage) and output interfaces (such as IRoleOutputMessage) under PribeVio.TESSALink.WebApi.Messages. That reshaping probably left these imports with nothing to resolve here. Keeping them suggests a coupling to repositories and message enums that the file no longer has.

I am dropping only those four and keeping Ignite, Synchronization, Extensions, the Model namespaces and the Microsoft caching, logging and options imports. The compiler is the check. If any type from a dropped namespace is still referenced, for example an exception type or an enum used in a switch, the build fails and I restore that one directive. Behavior does not change, so no new test is needed beyond a clean build and the existing suite still passing.